With the automatic average target, the fit can pick the wrong regimen. For the TwoCompInf case with 1 h infusions, the AveMin regimen peaks at 11.5, above the limit of 8. Its peak is read as 0, so it is accepted. Auto should reject it, take the AveMax regimen, and keep the peak under 8.

In the DosLib simulation loop, `Vmax` is reset to 0 at the end of every step so that it reflects only that step. The same step can also set `abort` once steady state is reached (Idos > 1, no lag, Vmin close enough to VTmin). In that case the loop ends with `Vmax` already cleared, and whatever reads `ProfileN.Vmax` afterwards probably sees 0 as the peak. Auto then compares that 0 against the limit, sees AveMin as under it even though it really reaches 11.5, and keeps it. The fix is to skip the reset when `abort` is true, so the final step keeps its peak. I prefer this to copying the peak into a separate variable before the reset, because it only puts a condition on the existing reset and keeps the per-step meaning of `Vmax` for every step that is not the last.

The test runs TwoCompInf.xml with EMTarget.Auto and expects the same ranges as the explicit AveMax case: a peak within 7.84–8.04 and an average within 3.92–4.08. Those values only come out if AveMin's real peak is seen and rejected.